When a linkage group is split in two and the map stores marker spacing as intervals (marker space type 1), the second group gets the wrong positions. Every interval is reduced by the split point's value instead of only the first one being zeroed. After a split, the new group's plotted positions should match the original positions rebased to its first marker.

Right now the split copies markers from splitAt onward and subtracts source.Dis[splitAt] from every one of them. That is correct when Dis holds cumulative positions, where 40, 45 becomes 0, 5. With markerSpaceType 1, though, Dis holds gaps between neighbours, so subtracting the offset corrupts every interval after the first. Only the first interval of the second part should become 0, and the rest should stay as they are. So I keep the offset for i == splitAt and use 0 for later indexes when this.linkageMap.mapFile.markerSpaceType == 1. I extend the comment with an interval example: 0, 10, 3, 2 split at the 10 gives 0 and 0, 3, 2. Converting intervals to positions and back would also work, but it is heavier than this one condition.

A test should open a type-1 map. It should check that GetMarkerPos matches the .sum positions, that inverting a group mirrors the positions, and that after Split to Two the second group's positions equal the earlier ones minus its first marker's position. The test fixture needs reopening with a modified file, so the PLMFile can no longer be readonly.